The weapon and projectile flight code no longer builds against the reworked battle action and warrior model. It still reads the skill id, the target warrior, its dead and hero flags, hero level, end point and progress ratio through members that the action and warrior types no longer offer. Projectiles must fly exactly as before: they track the target's current position each frame, aim at a fixed low height and hold Z when the target is dead, and use the target's bone height otherwise. Until this is fixed, ranged attacks cannot be built or shown.

Today, `InitiateInternal` looks up the skill config through `Action.skill.gid`. If `Action.targetWarrior` is set, it aims at a fixed height of 0.5 for a dead target. For a live one it loads the hero config with `admin.id` and `admin.prestige`, or the warrior config with `admin.id` and 0, and then reads a bone height through the logic object from `GetLogicObjectByWarrior`. Each frame, `UpdateWeaponEndPos` takes `endPointX` and `endPointZ`, except that a dead target keeps Z at `startZ`. `UpdatePosition` then clamps `passedRatio` to the 0..1 range.

The action and warrior types have been reshaped elsewhere, so none of these members exist any more. The skill id now lives on `Action.Config.ID`. The target is `Action.getMainTarget`, and its dead state is `IsDead`. Hero status, id and level sit on the target's `Config` as `isHero`, `ID` and `upgrade`. The end point is `TargetWorldX` and `TargetWorldZ`, and progress is `rate`. I am mapping each member one for one rather than adding a compatibility layer on the action. A shim would keep the old names alive and hide whether the meanings still line up, and the sibling weapon classes are being moved to the new names in the same way anyway.

The risky part is meaning, not names. I still need to check that `Config.upgrade` is the same level that `prestige` was for `GetHeroConf`. I also need to check that `rate` grows from 0 towards 1 like `passedRatio` did. The clamp only guards the ends, so a different scale would bend the path. `GetLogicObjectByWarrior` now gets whatever `getMainTarget` returns, so its parameter type needs a look. The null-target and dead-target branches keep the same structure, and the 0.5 height and the `startZ` hold do not change.

The other projectile variants and the logic object's use of the faked-warrior flag and hero config need the same treatment. A test should cover four things. A live hero target should give the bone-based end height and use the right level config. A dead target should give endY 0.5 and endZ equal to `startZ`. A moving target should be tracked each frame. The ratio should be clamped at both ends.